A client record cannot reach the vehicles or the equipment linked to it. The screens that list a client's vehicles and items of equipment, or close those links when something is retired, each have to query the link tables themselves. The client should expose its linked vehicles and its linked equipment directly.

The `cliente` class has properties backed by private fields. Nothing on it reaches the `cliente_vehiculo` or `cliente_equipo` link rows. I am adding two list properties, `lstClienteVehiculo` and `lstClienteEquipo`. They follow the lazy pattern already used in the class: the getter fills the field from `Hijos(Of T)("cliente_id", id)` only when it is Nothing. I do this rather than querying in the forms because it keeps one place that knows the foreign key name. A setter lets a caller assign a list built in memory, or set it to Nothing to force a reload.

The list is cached. After a new link is inserted, a stale instance keeps the old list until it is cleared or the client is fetched again. I should look at whether callers such as the vehicle form reset it after saving. I should also check what `Hijos` returns for a client with no links, or for a client not yet inserted, since `id` is probably 0 then.

A test should create a client and link one vehicle to it. It should assert that `lstClienteVehiculo` contains that link and not the link of an unrelated vehicle, and do the same for equipment.